The child-tool retry logic compares RPC error codes against bare numbers, -32000 and -32001. McpSession defines the same codes privately. The two can drift apart without anyone noticing. The retry and timeout decisions should depend on the session's own definitions, so a single source of truth governs them.

Right now the retry check in the server's child-tool handling returns true for an unanswered RPC failure only when llamada.RpcCode equals -32000. The call_timeout check needs Reason to be "rpc_error", RpcCode to be -32001, and the call to be unanswered. McpSession already names these codes SIN_RESPUESTA and FUERA_DE_PLAZO, and its comment says McpChildTools tells the two apart by code. Those constants are private, though, so this code repeats the literals. If the session ever changed a code, the retry path would quietly misclassify "no answer" versus "own timeout".

I am making the constants internal instead of copying them into this class, so the session stays the single owner of the values. Behaviour does not change, because the values stay -32000 and -32001. The Answered guard and the Reason check stay as they are. A test should fix the behaviour in place: an unanswered call with the no-answer code is retried, and an unanswered rpc_error with the timeout code is reported as a timeout and not retried.